The button-positioning code in PowerTextCtrl keeps half of the button's RectTransform width in a local called `typeX`. The name suggests a type or an x coordinate, which it is not, so anyone reading the Left/Right/Down/Up offset math has to go back to see what it holds. Rename it so the positioning logic reads correctly. Behaviour must not change. Obscure names elsewhere, such as a `pot` parameter meant as a position, deserve the same cleanup.

The method computes integer halves of Screen.height and Screen.width, plus half of the button's rect width cast to int. It then switches on m_dis and sets the button's localPosition from _point. For Left and Right, that half-width is added to or subtracted from the halved _point.x, and the result is rescaled by 750f / Screen.width. For Down and Up it is used on the halved _point.z instead, so the same value offsets vertically. Calling it `typeX` is misleading twice over: it has nothing to do with a type, and in the Down/Up cases it is not an x offset at all. I'll rename it to `rectWidth`, which at least points to where it comes from, the RectTransform's rect width. A name like halfWidth would be more exact, but I'm staying close to the source. I'm not touching the arithmetic. The cast still applies before the division by 2, so odd widths truncate as before. The sign handling in each case and the 750-wide reference scaling also stay the same.

This is a pure rename of a local, so every use inside the switch has to change with it and nothing outside the method is affected. In the same pass I'm renaming the `pot` parameter of BaseMainCharCtrl.GetNearSoldier to `pos`. C# callers that use named arguments would break, so a quick search for `pot:` is worthwhile. No test should see a difference. If there are positioning tests, they should still produce the same localPosition for each Disstate.